The system classes assign their root node icon names with a redundant (string) cast on verbatim string literals. This adds noise and may trip analyzers about unnecessary casts. Drop the casts across the systems, and leave the behaviour and icon names unchanged.

In the constructor, after building _systemRoot as a RootNode with ROOTNODE_KEY and the localized "MainNode" text, the code sets Symbol and SymbolSelected to verbatim literals such as "UserSystem closed" and "UserSystem open". Each literal is wrapped in (string). A string literal already has type string, so the cast does nothing, and the compiled code is probably identical either way. It is leftover clutter. The same pattern repeats in the Recipe, Trend, Project and Logging systems, and probably in further system classes, so I am cleaning them all in one pass.

I keep the @ prefix and the exact text. These strings are probably keys that the tree view uses to find icons, so even a whitespace change would break the lookup. I leave alone the order of construction: root node first, then the helper built with this and _resTexts. No new test is needed. At most, a check that each root's Symbol and SymbolSelected still read "<System> closed" and "<System> open" would confirm nothing moved.